Equipping any item, including armor or accessories, currently overwrites the character's damage type with that item's element, so putting on a fire helmet makes a character deal fire damage. Only the weapon should decide the damage type. Equipping into a slot with no mesh should also not crash.

When an item is equipped, the loadout adds its effect and then sets character.damageType to equip.elementalType, whatever the equipmentType is. So the last item equipped wins, and armor or accessories quietly change the element of attacks. I'll guard that assignment so it only runs when equip.equipmentType is EquipmentType.Weapon. Other slots still add their effect as before. I'm keeping the rule here, at the point of assignment. Filtering elsewhere would split the logic, and whatever recomputes damage type on unequip probably needs a look to check it follows the same weapon-only rule.

Some slots can have a null slot.mesh. Those would throw when the visual effect prefab is instantiated, and GetEquipmentTransform would throw the same way. Both should skip the missing mesh: the effect is simply not spawned, and the transform lookup returns null. Tests should check three things. Equipping elemental armor leaves damageType unchanged. Equipping a weapon does set it. A slot with no mesh neither throws nor spawns an effect.